The long-typed overload of GetLog_VellaFen_66 can return the log of the wrong pack. If another pack's SPSN starts with the same digits but carries a suffix, such as "-A", it may be matched instead of the exact serial. The lookup should only match the exact serial number.

The long overload passes SerialNumber to @SPSN as a raw long. SPSN is a text column, holding values like "900000001", "900000001-A" and "P123". When a string column is compared with a numeric parameter, MySQL probably converts the column value to a number. "900000001-A" then reads as 900000001 and satisfies `SPSN = @SPSN`. Whichever of those rows the reader returns first decides Result_Server and Result_ID, so the wrong log can come back. I convert the value with SerialNumber.ToString() before binding it, so the comparison becomes exact string equality. That is simpler than adding a CAST inside the SQL text. I'll also check that the string overload's doc summary no longer sets it apart by "text" matching.

One edge case: a long's ToString never has leading zeros, so a stored "0900000001" would no longer match. That looks acceptable for these serials. The test should insert the suffixed SPSN before the exact one, so a numeric comparison would likely hit it first, then assert that the exact pack's log is returned.